Holding the right mouse button makes the sniper scope toggle on every frame instead of once per press, so it flickers between zoomed and unzoomed. The test console also cannot simulate a button held over several frames (wanted as `mouse N F`), so this stays untested.

Today `player` zooms on `Input.GetMouseButton(1)`, which is true on every frame the button is down, so each frame of a hold calls `sniperZoomin()` again. The fix there is `GetMouseButtonDown(1)`. I also need a way to prove it. The console's `mouse N` command only sets `Engine.mouse` and runs one frame, so a hold cannot be expressed. I'll also set `Engine.held` to the button, which is probably what the engine reports for held buttons. Then I run empty `Engine.Frame(null)` calls until F frames have passed in all, counting the first, and reset `held` to -1.

A missing F, or F of 1 or less, adds no extra frames. That keeps plain `mouse N` at one frame. I still need to check that the engine clears `Engine.mouse` after its first frame, so the press registers only once. The test should start from the unzoomed state (field of view 60) and run `mouse 1 2`. It should then see 11, meaning a two-frame hold zooms in exactly once.